In the MiniGame1 update logic that moves the background camera to follow the fish, the target position is held in a local variable named just `s`. It is assigned in three branches: the fish-count case, the iPad / roughly 4:3 aspect case, and the default case. It is then used in a Slerp a few lines later. With a one-letter name it is hard to see at a glance what the value means, especially next to the nearby mountain-parallax vectors. Please give it a descriptive name so the camera-follow code is easier to read. Runtime behaviour must not change.

The block builds a Vector3 for the background camera's destination. Which formula it uses depends on whether `GameLogic.Instance.fishes.Count > fishId`. If not, it depends on whether the device model contains "iPad" or `Camera.main.aspect` falls between 1.3f and 1.4f inclusive. Each branch clamps x and y based on the fish's local x position, normalised against 1.316f and either 5.224f or 6.904f. Each branch also lerps `bgCamera.orthographicSize`. After the branches, `bgCamera.transform.localPosition` is Slerped toward that vector using `Time.deltaTime`.

The problem is readability. The variable is called `s`, and right below it sit `m1` and `mountains1Position`, which are also terse. A reader has to trace the variable to the Slerp to learn that it is the camera's target local position. A name like `cameraTarget` says that where it is declared, and it keeps the three assignment sites readable too.

I am limiting this to a rename and not tidying further. The repeated normalisation expression `(fish.transform.localPosition.x - 1.316f) / 5.224f` (and the 6.904f version) invites pulling out a local, and the magic numbers invite named constants. Doing that here would mix a pure rename with changes that could alter float evaluation or be done slightly wrong. The literals also differ between branches. For example, the iPad branch multiplies by -0.49f but clamps at -0.4935355f, and that should be looked at deliberately, not folded in by accident. I leave `m1` alone for the same reason, since it belongs to the mountains parallax, not the camera target.

Edge cases are minimal because nothing about evaluation order or values changes. The variable is still initialised to `new Vector3()`, so it is zero if no branch writes to it. The if/else chain always assigns, though, so that default is never actually used. I need to be sure the new name does not shadow or collide with a field or another local in the method. I should search the class for an existing `cameraTarget` before committing. `s` is local, so no other file can reference it, and the rename is confined to its declaration, the three assignments and the single Slerp argument.

Nothing else has to change. Serialized fields, the inspector and other scripts are unaffected because this is a method-local variable. Still, I should confirm that no later code in the same method refers to `s`. That would now be a compile error, which would at least surface immediately.

A test here would only need to pin down that camera behaviour is identical. For a fixed fish x position and each of the three branch conditions, the background camera's local position and orthographic size after a frame should match the values before the rename. In practice, a clean compile plus a quick play-through of the minigame on a 16:9 aspect and a roughly 4:3 aspect confirms the camera still tracks the fish the same way.